When the launcher builds the menu, the perk slots and the gadget deck slots come out without their lock parts. A locked slot therefore cannot show its gem price. A locked deck slot cannot show which stage opens it. Any slot code that reaches for those parts probably fails. Locked perk slots should show their gem cost on the lock. Locked deck slots should show the opening stage, plus the gem price while the slot can be bought.

Today the perk section loops over PerkSlotManager.Instance.Slots and adds a bare UIPerkSlot named "Slot" + i. The gadget section asks Template(ref sDeckSlot, "DeckSlot", false) for the deck slot prefab. Neither gives the slot scripts the objects they expect. For perk slots these are LockLayout and SlotCost. For deck slots they are LockOverlay, StageText, BuyLayout and GemText. Those fields stay null, so the lock visuals have nowhere to go, and the slot logic probably throws when it sets the price or toggles the lock. I'll build the missing pieces in the launcher. Each perk slot gets a LockLayout holding a SlotCost Text, so hiding the lock also hides the price. The deck slot gets a LockOverlay holding StageText and a nested BuyLayout with GemText. That way the price group can be switched off on its own while the stage stays visible.

The catch is that sDeckSlot is a cached static template, and Template fills it only once. If I added children on every call, a second build would either stack duplicate objects onto the same template or touch a template that already has them. So I only build the children when sDeckSlot is null, and then assign the cached template to deck.SlotPrefab either way. A test should boot the menu and check four things. A locked perk slot shows its cost text. Buying the slot hides the lock. A locked deck slot shows its stage text. Its gem text appears only while the slot is buyable. Building the menu twice should leave one set of lock children on the template.